The cap robot gets stuck after a SET that does nothing. A status query, a MOVEEX with no parameters or an unknown position, and a few other commands leave the robot in Executing, so every later action is refused. Homing also reports success even when it fails, because the follow-up move's result replaces the homing result. Both should be fixed so the robot stays usable and a failed home is reported.

In the actionSET branch, an idle robot goes to Executing right away. The comment says the move code or the thread end callback puts it back to Idle. CMD_INIT, CMD_SHUTDOWN, CMD_GETSTATUS and CMD_GET_OFFSET only break. So do MOVEEX and CR_INSERT when parmsIn is null, and MOVEEX with an intValue1 outside its known cases. In all of these nothing resets the state, and Execute probably rejects later commands because the robot is not Idle. Setting Idle on each of these do-nothing paths is more direct than moving the state change after the switch, because the real moves still have to stay Executing until their callback runs. In CMD_HOME, the result of HomeCapRobot is overwritten by MoveCapRobotEx(up). I want SendConfigurationParameters to still run, but the move up should only happen when ret is true, so that a failed home returns false. The comments need updating to match.

The tests should check that GETSTATUS, a null MOVEEX and a MOVEEX with intValue1 = 3 each leave CurrentState at Idle. They should also check two failures. A down move with a short moveTime must return false. Homing while the bench makes the home switch silent must also return false, and the test should reset that bench control afterwards.